On the workbench's and the magic book's crafting screen, pointing the mouse at an ingredient's box shows nothing. The player can't tell what an ingredient is without leaving the screen. The box should show that item's hover, like item boxes elsewhere do. The ingredient's name should sit beside its box, not on top of it.

BuildCraftingScreen takes the ingredient row prefab as a bare PrefabView<ResourceTemplate>("Resource"). Nothing is done to its ItemBox, so the box never raises the item info hover. NameText also keeps its default place, which probably overlaps the box. The blueprint row and the result box are set up elsewhere, and only the ingredient row lacks the hover. PrefabView already takes a setup callback, so I'll configure the prefab there rather than patch each instantiated row at runtime. Every ingredient the screen spawns then inherits the setup. In the callback I call Hovering(resource.ItemBox), the same helper other boxes use, and move NameText to BoxSize along x so the name sits just right of the box. The screen serves both the workbench and the magic book, so both get this.

A test should open the workbench with wood in hand and pick the crate blueprint. It then moves the pointer onto the first ResourceTemplate's ItemBox and runs a frame. It should assert that ItemInfoHover is active and shows Wood, and that Craft still works afterward.